On devices whose locale uses a comma as the decimal separator, such as German, French or Russian, the skill table loads with wrong numbers. Values like damage multipliers, cooldowns, knockback distances, skill ranges and per-effect durations and delays are written with "." decimals in the data. They come out wrong or fail to parse, and a parse failure can leave the effect slots at their defaults without any error. Gameplay should not depend on the player's regional settings. These values should read exactly as authored on every device, matching what designers see in the table.

The skill row parser in SkillInfo turns an array of string cells into typed fields. The integer and enum cells go through Convert.ToInt32. The fractional cells go through Convert.ToSingle with no format provider: DamageMultiplier, Cooltime, KnockbackDistance, SkillRange, and for each of the five SkillFactorExtraSets slots the Value1, Duration and DelayTime cells. Without a provider, Convert.ToSingle uses the current thread culture. In a culture whose decimal separator is ",", the "." in a cell like "1.5" is probably read as a group separator and yields 15, or the string fails to parse. The table data uses "." throughout, so the result depends on the player's device locale.

The extra-set block makes this worse. Cells 20 through 59 are wrapped in a try with a catch on Exception that does nothing. If one float cell throws a FormatException under a comma locale, every assignment after it in that block is skipped silently. That slot and all later slots keep whatever they held before, and nothing is logged. The top-level fields are not inside that try, so a failure there probably propagates further up. How the caller handles it still needs a look.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call in the row and add the System.Globalization using. Setting the thread's CurrentCulture globally at startup would also work. I reject it because it changes formatting for everything else in the app, UI text included. It also makes each parser depend on startup order. float.Parse with the invariant culture would work as well, but Convert.ToSingle is the idiom the file already uses, and it keeps the edit mechanical. I leave the Convert.ToInt32 calls alone, because integer cells carry no decimal separator.

The same bug pattern lives in the sibling table readers, so I fix them together for consistency. SkillFactorSetInfo has Value1 and Value2 for each of its five effects. AttributeInfo has its strong and cross attribute multipliers, and AIInfo has AICheckTime, BerserkAICheckTime and BerserkScale. SummonInfo has spawn positions X and Z, and its comment currently says values must match the device locale. That comment now becomes wrong and needs updating to say the parse is culture-independent. I should also search the rest of the project for other unqualified Convert.ToSingle, float.Parse or double.Parse calls on table data.

Under the invariant culture, negative values, integers without a fraction such as "3", and leading signs still parse fine. Cells that are empty strings still throw, as before. This change does not alter that behaviour, and the silent catch is not mine to redesign here. A cell actually authored with a comma would now be misread, with the comma taken as a group separator, in every locale instead of only some. That is the consistency I want, because the data is supposed to use ".".

A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a representative row, and check the float fields. It should cover a multiplier like "1.5", a cooldown, the range, and Value1, Duration and DelayTime in the last extra slot, at cell 59. Using the last slot proves the try block ran to completion. The same row parsed under en-US should give identical results. Similar locale-switch checks for the other table readers would pin the behaviour there too.